When the win screen is closed more than once, or the close path runs again before the drop items finish clearing, the close animation can play several times. Closing should play the animation once, and no handler should be left hooked to the drop items controller afterwards.

Right now the close path clears the screenshot and photo-saver callbacks, then adds OnItemsCleared to dropItemsController.ItemsCleared and calls OnClose. It never removes that handler. If close runs twice, the same handler is attached twice and ItemsCleared calls PlayCloseAnimation twice. Even with a single close, the handler stays attached. If the controller raises ItemsCleared again later, probably on a reuse or a later clear, the animation plays again on a window that is already closing.

My fix has two parts. I remove the handler right before adding it, so repeated closes leave only one subscription. Removing a handler that isn't attached does nothing in C#, so this costs nothing. I also remove it inside OnItemsCleared before playing the animation, which makes the subscription one-shot. I prefer this to a "closing" bool, because a flag would still leave the handler attached to the controller.

A test should call close twice and raise ItemsCleared twice, then check that PlayCloseAnimation runs exactly once.